The uninstall helper in UninstallForm still calls the process it waits on "the updater", in its doc comments, in an exception description, in a code comment and in the local variable. The uninstall is started by the installed DRAMETOR app, not by an updater, so the wording misleads anyone reading or maintaining this path. The naming should describe the process as the caller, and behaviour should stay the same.

Remove takes three arguments: the helper, the caller's process ID and its start time. It looks up that process with Process.GetProcessById and checks three things: that its UTC start ticks match, that its session ID matches the current process, and that InstalledApp.IsInstalledExecutable accepts its main module. If any check fails it throws InvalidDataException. It then waits up to 120,000 ms for the process to exit and throws IOException on timeout. An ArgumentException is treated as the process having already ended. The parameter doc already says "caller process ID", but the summary, the IOException description, the local named updater and the catch comment all say "updater". That probably comes from reusing the update handoff pattern. The process being waited on here is whichever installed instance requested the uninstall.

This is a rename only. I'll rename the local to caller and reword the three comments. I'm not touching the validation order, the timeout, the exception types or the Package.RequireExternalUpdater call. That call and the later comment about queueing behind the update launcher really do refer to the updater machinery, so they keep that wording. Because nothing functional changes, existing tests of the handoff still cover the behaviour. What they should keep pinning down: wrong start time or session throws InvalidDataException, a process that has already exited is tolerated, and a timeout raises IOException.